The computer utilities can already report a computer's HAL type, but not which Windows version each installed OS is. A computer can carry several OS volumes. The version of each should be read from that volume's own system folder and stored with it, so that later code can rely on it.

This class already has a helper that works out a computer's HAL type, but nothing fills in the version of the OS found on each volume. For every disk in computer.DisksWithOs, I build the path to the OS's Windows folder by joining the disk name with OsInfo.WindowsFolder. I then resolve it through PathHelper.ResolveRemotePath, so a remote machine gets a path that can be reached from here. That path goes to InvProtocol.GetSystemVersion. The native call probably expects a null-terminated Unicode buffer, so I append "\0" and encode the path with Encoding.Unicode.

A zero return means failure. In that case I leave OsInfo.Version unchanged rather than write an unknown value. Either way I log the result with the computer name and folder, which helps when diagnosing machines with several OSes.

A test should cover three things: that a multi-OS computer gets a version set on each volume, that a failing call leaves the previous version in place, and that remote paths resolve correctly. The callers that need versions still have to call this method.